When an object tagged "slug" hits an enemy ship and has no SlugCommonScript on it, the ship's collision handler throws a null reference. That breaks gameplay for such projectiles. The handler should tolerate the missing script, and the hit should still cost the ship one point of damage as usual.

In EnemyShipScript's slug-collision branch, the code fetches SlugCommonScript from the other object and reads slug.m_fixed, then slug.m_moveAngle, with no null check. A slug-tagged collider that carries no bullet script therefore makes it throw before it applies any damage. I will guard both reads. If there is no script, the fixed-slug early return is skipped, and the hit effect uses an angle of 0 instead of m_moveAngle - 180. Everything else in the branch, such as the dust and the sound, keeps running. The hit then probably continues into the normal damage path.

For the test, I have the slug helper return its script so the test can destroy it with Object.DestroyImmediate right after creation. That leaves a tagged box with a Rigidbody2D and no bullet script. Starting after the earlier hits leave m_hp at 2, the test should see it drop to 1 and Engine.exceptions should stay empty.